The Program command accepts only a name and a path, and typing anything after the path rejects the whole command as invalid. Programs can therefore never be stored with arguments. Words after the path should become the program's arguments, so that programs needing arguments can be launched.

Today AddProgramCommand requires commands.Length to be exactly 3. It passes commands[1] as the name, commands[2] as the path, and an empty string as the arguments. Any extra word makes it print "Invalid Program command". LauncherWorker.AddProgram already accepts an arguments string and stores it in LauncherProgram.Arguments, so the only gap is in how the command is parsed. I will loosen the check to fewer than 3 being invalid. The words from index 3 onward, joined with single spaces, become the arguments. With exactly three words the join yields an empty string, so existing behaviour is unchanged.

Joining with single spaces is lossy. Runs of spaces collapse, and how quoted arguments survive depends on how commands is split, which I still need to check. That is acceptable for now, and I'll update the comment to say so. A test should add a program with an argument, launch it, and confirm the argument arrived. The script helper that touches ran-$1 fits this well. A second test should confirm that a command with two words is still rejected.